CharacterManager claims to keep the characters on campus, but it holds none. Code that needs the students, or the teachers, janitors and assistants separately, has no single place to look them up. It should keep the students and each kind of staff as its own collection.

At present CharacterManager is only a MonoBehaviour with a static _instance and an Instance property. It has no storage at all, although its summary says it keeps the campus characters. StudentInstance and StaffInstance already exist, and CampusState now gains flat StaffInstances and StudentInstances lists. Callers that want staff grouped by role would have to filter the flat list every time. StaffOccupationDefinition.EJobRole groups roles into teacher, support and janitor families, plus Boss, so separate collections per family fit that split.

I'll add readonly BELLENOList fields called Students, Teachers, Janitors and Assistants, and pull in BELLENO.Core.Utils for the type. I use BELLENOList rather than List, probably so these match the utility collection used elsewhere. The fields are readonly, so the collections never get swapped out. Their contents can still change, and nothing here fills them yet. That needs a look wherever staff get hired. A test should check that each collection starts empty and stays a separate instance.